In the regrouping subtraction manager, two unrelated quantities in the piece-pairing animation share the same vague local name, `tempNum`. One counts the leftover pieces the player did not click. The other counts the augend pieces beyond the addend pieces that become errors. The comments explaining these branches have to keep decoding what `tempNum` means, which makes the bounds of the loops hard to check. I want each quantity to have a name that states what it counts, with the comments matching. Gameplay, animation and error handling must stay exactly the same.

In the branch where the remaining pieces (`m_addendOneArray.Count - m_augendOneArray.Count`) outnumber the player's clicks in `m_clickFlowerArray`, the code stores `tempNum` as remaining minus clicks. It then moves pieces from index 0 up to remaining minus `tempNum` onto the click positions. Every piece from that index to the end of the remaining range goes into `m_errorFlowerArray`. In the final `else` branch, `tempNum` is instead `m_augendOneArray.Count - m_addendOneArray.Count`. Four loops run up to `m_augendOneArray.Count - tempNum` to pair, float and hide the `RedMesh` pieces, and the augend pieces past that bound become errors. The English comments already explain both cases with examples (7 remaining and 5 clicks; 7 augend and 4 addend), but each one has to say "tempNum is …" before the example makes sense.

The problem is only naming. The same generic name carries two different meanings, one per branch. A reader who checks one loop bound against the other branch's comment is misled. I'll give each its own descriptive name. `unclickedCount` is the pieces the player left unclicked, and `extraAugendCount` is the surplus augend pieces. Distinct names also stop anyone from treating them as one concept when editing either branch later.

The loop bounds suggest a deeper cleanup. In the first branch, remaining minus `unclickedCount` is just `m_clickFlowerArray.Count`. In the last branch, `m_augendOneArray.Count - extraAugendCount` is just `m_addendOneArray.Count`. Swapping those in would read more directly. I'm deliberately not doing that here. This class drives timed coroutines and iTween calls, and the goal is a change that is obviously behavior-preserving. Leaving every expression as written keeps each comparison and index identical, so reviewing the change only means confirming the rename is consistent.

Both variables are declared inside their own blocks, so the two new names cannot collide with each other. I still need to check that neither name matches an existing field or other member of this partial class, where it would shadow or confuse. I also need to search the rest of the class, including the other partial files, for any remaining `tempNum` uses. Those would be separate locals and can be left alone or handled separately, but I want to know about them. The comments that refer to the variable by name must change along with it, otherwise they would point at something that no longer exists. The Chinese comments above the error-collection loops don't name the variable, so they can stay.

There are no new edge cases, because the arithmetic does not change. The existing edge cases carry over unchanged. When the clicks match the remaining pieces exactly, that case is presumably handled by an earlier branch, since this one is guarded by a strict greater-than. When augend and addend counts are equal, the surplus is zero and the error loop in the last branch doesn't run. Neither depends on the name.

A test should confirm that behavior is identical rather than test anything new. The code should compile, with no stale `tempNum` reference left in these two branches. A play-through of the two documented scenarios should give the same results as before. With 7 remaining pieces and 5 clicks, pieces 0 to 4 fly to the clicks and pieces 5 and 6 land in `m_errorFlowerArray`. With 7 augend and 4 addend pieces, augend 0 to 3 pair and float away while 4 to 6 become errors.